When the stage-start logo is entered at phase 100, its second part should play alone, exactly once, and the logo should finish in phase 125. Today that path probably repeats or brings back the first part, so the stage intro looks wrong.

The logo state is a STAGESTART_LOGO that gri sets up and grm advances one frame at a time. grm returns nonzero while the logo is still running. The phase sits in the byte at offset 28, and the byte at offset 8 probably marks that the first part is being drawn. My reading is that the phase-100 branch does not hand off cleanly into its ending. It either loops back, never reaching 125, or sets the first-part flag again. I still need to check the exact transitions in grm and fix the branch so the second part runs from 100 up to 125 and then stops, rather than patching the flag after the fact.

The test should build a zeroed logo through gri and force the phase to 100. It then calls grm until it returns 0, capped at 1000 frames so a looping logo fails instead of hanging. It should pin two things: offset 8 stays 0 on every frame, and the final phase is 125.